Several local variables in the performance test card have names that mislead. The result of `PerformanceTestPresentation.DescribeSession` is called `rows`, yet it describes a single session as one view with a title, meta, stats, frametime stats and context. The localization service is kept under the name `serviceText`, though it is the whole service and not a text. Anyone reading the frametime header, the session row builder or the result panel has to work out what these really are. Please give them names that say what they hold. The UI's behaviour must not change.

There are three places in this card that need attention. One builds the frametime header text. One builds each session row in `BuildRow`. One renders the comparison result panel. The first two call `PerformanceTestPresentation.DescribeSession` and store what it returns in a local called `rows`. That object is one session's description. The code reads `Title`, `Meta`, `Stats`, `FrametimeStats` and `Context` from it, so the plural name suggests a collection that does not exist. In `BuildRow` this is worse, because the method really is building a row. A reader could easily think `rows` is related to the `Border` being returned.

In the result section the code already has a local `view` for the result of `DescribeResult`. The same method stores `LocalizationService.Current` in a local called `serviceText`. It then calls `Format` on it and passes it into `DescribeSession` as the localization argument. "serviceText" sounds like a string from some service, so it hides what the object is.

I will rename the `DescribeSession` results to `view`. The result panel already uses `view` for what a presentation call returns, so the card ends up with one convention. I considered a more specific name such as `sessionView`. In the frametime header and in `BuildRow` nothing else is called `view`, so the short name causes no clash there. In the result panel, `view` stays the `DescribeResult` object, and the two `DescribeSession` calls on `pair.Baseline` and `pair.Candidate` are used inline for their `.Title`, so they need no local. For `serviceText` I will use `localization`. That matches the parameter role it fills in `DescribeSession`.

This is a rename only. Every expression keeps its operands, its order and its formatting keys: "UI.PerfTest.Frametime.Title", "UI.PerfTest.Result.Before", "UI.PerfTest.Result.After" and "UI.PerfTest.Result.Groups". The conditional `Length > 0` checks that decide whether the stats, frametime and context lines get a TextBlock stay the same. So do the `" → "` separator and the `view.GroupsLine ??` fallback. Before renaming inside the result method, I need to confirm that `localization` does not already name a field or another local in that scope. I also need to check that the new `view` in `BuildRow` and in the frametime method does not shadow anything. A conflicting local would fail to compile, which is the useful kind of failure. A field with the same name would be silently shadowed, so that case needs a proper look.

Other files are getting the same kind of cleanup at the same time, for example `acknowledgedIds` becoming `activeIds` and `RgbSelectedGuid` becoming `SelectedGuid`. Those are separate edits, and nothing in this card depends on them. In this file the rename stays inside method bodies. No public or XAML-visible name changes, so no bindings or other callers need updating.

The compiler is the main check for testing. Beyond that, an existing test that builds the card and checks the frametime title, the row TextBlocks and the result identity line would confirm that the text is unchanged. If nothing like that exists, a snapshot of the strings `BuildRow` produces for a session with empty and non-empty `Stats`, `FrametimeStats` and `Context` would pin down that optional lines still appear only when their text is not empty. A snapshot of the result identity line, both with a pair and with groups, would show that the Before/After formatting and the `GroupsLine` fallback are the same as before.